When an educator is spawned for a lesson, he appears at the given spawn point but walks his route as if he had started from some random other spawn point. He should set off from the spawn point where he actually appears, so his path makes sense on screen.

Right now SpawnEducator instantiates the educator at spawnPoint.transform.position. It then builds his path with RoomManager.instance.GiveEducatorPosition(returnRandomSpawnPoint(), ...), which is a freshly chosen spawn point. Because the choice is random, the path's starting location often disagrees with where the body stands, and the educator begins his walk from the wrong end. The fix is to pass spawnPoint itself to GiveEducatorPosition. I don't want to move the instantiation to the random point instead, because the caller picked the spawn point deliberately and the random call makes the result non-deterministic.

A test should cover every Spawnpoint in the test scene. For each one I call SpawnEducator("2029", spawn) several times, because one lucky random pick could match by chance. I find the single new Actor and assert both things: its position equals the spawn's position, and getPath().lastLocation is that same spawn. I also want to rewrite the wait in the schedule loop so it runs in real time and resumes at the next clock minute.